The generic object list now lives at one place, GartaNia.Fundamentals.Model.GartaNiaObjectList. The offline email address type provider's LoadByTableId override still declares its return type against an older location. It should refer to the list's current home so the override matches its base signature and the project builds.

Right now LoadByTableId in the offline email address type provider declares its return type as GartaNia.Fundamentals.Model.Infrastructure.GartaNiaObjectList(Of EmailAddressType). The body already uses the bare GartaNiaObjectList name for its local list, which is filled from LoadAll(True). The web service providers for reports, report type relations and conversations are being moved from Fundamentals.GartaNiaObjectList and DataTypes.GartaNiaObjectList to the fully qualified GartaNia.Fundamentals.Model.GartaNiaObjectList. An override whose return type names a different path than its base method either fails to compile or fails to match the base. So I'll use the same fully qualified name here.

Only the return type needs to change. The body and its comment about translated labels and the Outlook alias lookup stay the same. How the bare GartaNiaObjectList name in the body resolves after the move probably needs a check against the file's imports. So do any other references to the Infrastructure path. The useful test is that the project compiles and that LoadByTableId still returns the translated list.